Parsing a cheque number and date out of text fails today: the code builds a PersianDate by passing the date string straight into its constructor, and that call doesn't work with the library. Cheque text that holds a valid number and a valid Persian date should be read in and give ChequeNumber and ChequeDate.

This routine uses a regex to find "شماره" followed by digits and a second regex for a slash-separated date. It then builds a FenletorLib.PersianDate from "year/month/day", checks ErrorValue, parses the number into ChequeNumber, and assigns ChequeDate. The problem is the construction: it passes the string to the PersianDate constructor. That probably fails because the library has no such overload, or because it doesn't parse through the constructor. The pattern the library supports is to build it empty and set the string through its Value property. ErrorValue is then filled in by that assignment.

So I construct with no arguments and set pd.Value() to the same joined string. The ErrorValue check, the number parsing and the returns stay as they are. A test should pin down two things. First, a text with a valid number and a date like 1402/05/07 returns True with the right ChequeNumber and ChequeDate. Second, an impossible date such as month 13 gives a nonzero ErrorValue and returns False. That second case assumes the setter checks ranges, which I still need to confirm in FenletorLib. I should also search for other places that construct PersianDate from a string the same way.